The GPSA softkey menus hard-code the trace count as a local constant of 4, while the rest of the application is moving shared instrument numbers into its common constants. The trace count should come from that single shared place so it cannot drift. The comment on the disabled "Playback Interval" key also calls it hidden, which is misleading.

Right now the trace-selection menu builder declares a local NUM_TRACES of 4, sizes traceNumbers with it, and fills it with one-based trace numbers 1 to 4. Other GPSA code is already switching magic numbers (span minimum, RBW/VBW defaults, ACP offset limits, the 100 MHz overrange) to fields on Constants. So I'll read the count from Constants.NumTraces instead of keeping a private copy. I won't add a separate trace-count field just for this builder, because the point is one shared definition. I still need to check that Constants.NumTraces exists and equals 4. If it doesn't exist yet, I'll add it there. I also need to find any other spots in the project that still hard-code 4 traces.

Beyond that, the comment in the playback menu says the "Playback Interval" key is hidden. But SaKeyEnableA(..., false) only disables it, and the key stays in slot 2. I'll reword that comment to say so. The existing comment about filling the array with 1 to 4 stays true only while the constant is 4. A test should check that the trace menu still produces keys for traces 1 through 4. It should also check that no duplicate key makes Dictionary.Add throw.